The test classes that drive the device utility forms each set up the same throwaway database in their own constructors: copy the empty HAMS.mdb (and sometimes HAMS_.mdb) into a fresh temp folder, point clHAMSConnection at it, open an Operation, then put the statics back and delete the folder afterwards. They also each carry their own copy of a small reflection helper for reading private fields. The 025 SyviDex tests should use one shared setup and teardown instead, so every such test creates and cleans up its database the same way. Its extra saved statics must still come back and its behaviour stay the same.

Today SyviDexTests implements IDisposable itself. Its constructor builds a dictionary of saved static values from four places: every static field of clHAMSConnection, the public statics of clHamsConfig, the writable public statics of ConnectionData.AccessDB, and CommMsg.xmlhamslang. It then makes a "syvi_" temp folder, copies HAMS.mdb and HAMS_.mdb into it, sets HamsPath and an empty DbPass, creates the Operation, and starts the timer that closes message boxes. Dispose stops the timer, writes every saved value back and deletes the folder. A private static Field<T> reads instance fields, public or not.

I am moving this onto a shared abstract base that other test classes switch to as well. The base saves clHAMSConnection's statics, makes the prefixed folder, copies HAMS.mdb plus any extra files named, points the connection at it, optionally creates op, and puts things back in a virtual Dispose. It also offers a protected Field<T> that searches public and non-public instance fields, the same lookup this class uses now. That lets me drop the local helper and the local dir and op fields. SyviDexTests calls the base with "syvi_", true and "HAMS_.mdb".

The main subtlety is timing. This class saves more statics than the base does. Those have to be read before the base constructor points the connection at the temp folder and opens the Operation, and I cannot run constructor code before the base call. A field initializer does run before the base constructor in C#, so I turn the saved dictionary into an initialized field, minus the clHAMSConnection part that the base now covers. I leave a comment, because moving this back into the constructor body would quietly change what gets saved. The okTimer setup stays in the constructor body. Dispose becomes an override: stop the timer, restore this class's saved values, then call base.Dispose so clHAMSConnection is put back and the folder deleted last.

To check it, the existing SyviDex tests should run unchanged. After each test the temp folder should be gone and the clHamsConfig, AccessDB and xmlhamslang values should match what they were beforehand. Running SyviDex next to the other database tests is a good way to show that no static state leaks from one class into the next.